The Wintec beam driver cannot recover once its serial port has been closed. When a command is sent afterward, nothing reopens the port, so the command fails and the beams stay unresponsive until the application restarts. The driver should bring itself back up on the next command after a close. Repeated recovery must not pile up background workers, shutdown handlers or leftover blinking diode timers. Closing the driver should also release anything waiting on pending responses.

Right now Initialize clears the diode lists, rebuilds them from Diodes, opens Port and creates a SerialPortPollReader. Each call subscribes a new handler to ThreadManager.Instance.ShutdownEvent and starts both ReadDataThreadProc and ProcessDataThreadProc, then builds a fresh BeamCommandProcessor. SendCommand forwards straight to commandProcessor.SendDirectCommand with no check on the port's state. After the close path has disposed Port, every later command runs against a dead port. Nothing unblocks responseQueue on close either; it is only abandoned through the shutdown event.

My plan is to have SendCommand return early when Port is null and to call Initialize when Port.IsOpen is false. Calling Initialize again as it stands would leak. ProcessDataThreadProc only drains responseQueue, which is a readonly field that survives reinitialization, so a second consumer would compete for packets. I'll guard that thread and the shutdown subscription behind a threadsStarted flag so they happen once. The read thread depends on the port, so it still starts on each Initialize. Diode blinkers are dropped when the lists are cleared, so I'll dispose each diode's Blinker first. In the close path I'll call responseQueue.Abandon() after Port?.Dispose(). I still need to check that the processing thread tolerates an abandoned queue and keeps working or exits cleanly. Whether a disposed SerialPort can be reopened also needs a look.

Tests should check several things. A command after close reopens the port. Repeated reinitialization starts exactly one processing thread and adds one shutdown handler. Old blinkers are disposed. A null Port makes SendCommand a no-op.